The detail grid of the purchase credit note window only lets users enter a quantity in single units. Many products are bought and returned by the package, so people work out unit counts by hand before typing them in, which is slow and leads to mistakes. The grid should also let them enter the number of packages and any extra loose units for each line, editable and shown with two decimals next to the quantity. The line's quantity and the note's totals should then update the same way they do when the quantity is typed directly.

Right now the window's layout code builds the detail grid from the code, description, unit, quantity, unit price, discount percentage, discount value, IVA, subtotal, subtotal after discount, IVA subtotal and total columns, all created through the Columna helper. There is nowhere to type package figures. The detail rows probably already have the CantidadBultos and UnidadesAdicionalesBulto properties, because the cell handling code assigns them. But with no grid column bound to those properties, that handling can never run in this window.

I am adding two text box columns built with Columna like the others, bound to CantidadBultos and UnidadesAdicionalesBulto. I am captioning them "Bultos" and "Unid. Adic.", 50 wide, not read-only and formatted N2. I put them straight after grcCantidad in the AddRange call, so the package fields sit next to the unit quantity they feed. Inserting them means changing that array and declaring the two fields. The grid uses Fill sizing, so the existing columns simply give up some width. There is no need to move the grid or resize the form.

The column names matter more than the captions. The cell handler matches on the lower-cased names "grccantidadbultos" and "grcunidadesadicionalesbulto", so the columns must be named grcCantidadBultos and grcUnidadesAdicionalesBulto. That handler now lives in this window's code behind, along with AsignarCantidadCajas and AsignarUnidadesAdicionalesCaja, which pass the values to the entity and call MostrarTotal. I still need to check that every place that looks a cell up by name after ResetBindings uses these exact names. An older copy of the handler pointed at a "grcUnidadesAdicionalesCaja" cell, and no grid here has a column by that name.

Edge cases come from the handler. An empty cell on a selected row is reset to 0.00. If Editando is false, or the input is empty, there is no recalculation, so tabbing through the new columns must leave the row as it is. A test should pin down that typing a package count recalculates the line and the totals and puts the cursor back on the Bultos cell. It should check the same for extra units, and that clearing either cell on a selected row shows 0.00. It should also confirm the new columns appear in order between Cantidad and Precio Unitario.